The AI tests redirect the console's error stream to catch exceptions that the frame loop prints, but they never put it back. Once a test has caught errors, every later test in the same run writes its errors into a stale buffer that nobody reads, so real failures go unnoticed. The original error stream should be restored after each test in both AI test classes. I'd also like the difficulty round-trip check to cover Peach and Strawberry alongside Apple and Pear. Tests should read unit health through the scene helper rather than the game helper.

Right now CatchErrors swaps a new StringWriter into System.Console.SetError and hands it back, and nothing ever undoes that. The stream stays redirected for the rest of the process. Any test that runs after a catching test, in this class or in AITests2, sends whatever the frame loop prints into a writer that was only meant for the earlier test. Either those errors vanish, or a later catching test swaps in its own writer and the history drops out of sight. Either way the suite can end up depending on test order.

I want to remember the real Console.Error the first time CatchErrors runs. Using `consoleError ?? System.Console.Error` matters here: a second call must not save the redirected writer as the "original". Then a PutErrorsBack helper sets it back if one was saved. xunit disposes the test class instance after each test, so making AITests implement IDisposable and calling PutErrorsBack from Dispose gives per-test cleanup without a try/finally in every test. AITests2 gets the same Dispose calling the shared static. If no test ever caught errors, consoleError is null and PutErrorsBack does nothing, which is correct.

The field is static and shared across classes. If xunit runs the two classes in parallel, console redirection is still process-global. This fix gives clean restoration only between tests that run in sequence, and whether the collections run serially still needs a look.

The health assertions move from Game.Health to Scene.Health, in this file and probably across the other test files as well. The separate SetAI test for Peach and Strawberry in AITests2 goes away. In its place, the existing difficulty loop checks PeachAI and StrawberryAI the same way it checks PearAI, where difficulty 0 maps to 1. That check should pin down the round trip of GetAIByDifficulty followed by GetDifficulty for every d in the loop. The existing `errors.ToString()` empty checks should now reflect only what happened during their own test.